The serial framing routine and several form handlers are hard to read and review. The frame builder wraps every literal and index in needless parentheses, has a stray reset of the loop counter, a no-op self-cast and empty brace blocks. The handlers use throwaway names like STempVar, pArr, rArrf, iTempF and iTempI that say nothing about what they hold, and they stack redundant casts. I want this code cleaned up so its intent reads directly from the names and expressions. Behaviour must not change at all: the same bytes go to the unit and the same values appear in the UI.

This is a readability pass with a hard constraint: no observable change. TX_ISR builds a frame that starts with 85. It copies WorkBuf bytes while i is below WorkBuf[1] + 2, writes each 85 twice, and tracks the inserted copies in j so each byte lands at i + 1 + j. The checksum CS sums the unescaped bytes with byte wraparound, is replaced by 255 minus the sum, and is doubled too if it equals 85. The noise hides this. Every literal sits in parentheses, `j = (byte)(j + 1)` is spelled out in full, two bare brace blocks wrap single statements, and `CS = (byte)(CS)` does nothing. None of it helps, and it makes the escaping logic look more complicated than it is.

For the frame builder I remove the parentheses and the empty blocks, replace the explicit increment with `j++`, and drop the self-cast. On a byte, `j++` wraps the same way `(byte)(j + 1)` does, so it behaves identically. The `i = 0;` right after the start byte is written is redundant only if i is already initialised to 0 where it is declared. I need to confirm that before deleting it, because the loop depends on it. The existing comments about the 253 limit, the 9, 2, 7, 1 example and the i + 2 + j count stay as they are.

In the handlers I give temporaries meaningful names. In DispPressPr, STempVar becomes text. In the power, cylinder and rail handlers, pArr, cArr, rArr and rArrf become powers, cylinders, startPulses and lowRanges. tempF in GetLine and iTempF in the grid handler become value and coefficient. In both rpm handlers, iTempI and iTempI2 become rpm and period. I am renaming rather than restructuring, for example by pulling the duplicated clamp or the duplicated rpm encoding into a helper, because each of those would change the shape of the code. A pure rename is easy to verify as equivalent.

The cast cleanups need care. `(decimal)(float)HextoOne(...)` loses its inner cast. Since HextoOne's result is assigned straight to a float elsewhere, it is probably already float, but I will confirm its return type. `new decimal(1.0f)` becomes `1.0M`, which is the same value. The tricky one is `(float) mt.returnV/100f`. Dropping the cast is harmless if returnV is an integer type, since dividing by 100f still promotes to float. If it is double or decimal, the line either fails to compile or changes precision. I have to check returnV's declared type first. In the percentage branch, `coefficient * mt.returnV / 100f` keeps the original left-to-right evaluation order.

Nothing outside these methods should need to change. The renamed variables are all locals, and the array lengths, including the 7-entry power table and the two 8-entry rail tables, stay untouched. The warnings in the comments about combo box item counts still hold.

Tests should pin down byte-exact TX_ISR output. Cases worth covering are a frame without 85s, a frame containing 85 in the body, and a frame whose checksum comes out as 85, which gets the extra copy. The sum 9, 2, 7, 1 should yield 236. For the rpm encoding, 3000 rpm should send 3 and 13, and 800 rpm should send 11 and 113. For DispPressPr, the padding cases "1" to "1.00" and "1.5" to "1.50" should hold. GetLine and the grid edit should clamp to 1.0 and 2.5 at both ends. Before-and-after outputs must match exactly.